Delivery handling writes the literal 100 into StatusOnMOT when a delivery is updated from the device. Nobody reading it can tell what 100 means, and it can drift from the status values the sync code checks against. The status should be written by its named meaning.

When a delivery is updated locally, this manager sets delivery.StatusOnMOT = 100 in two places. It then saves the delivery through DeliveryManager.Update. In the first place it also forces a VANSTOCK sync. The storage layer decides whether a delivery was already changed on the device by comparing StatusOnMOT with the plain PDA status, which used to be a bare 0. Both sides should name the same DeliveryStatus enum in MOT.Communication.Datatypes.Warehousing.Delivery, so the meaning is shared. I will use UpdatedByPDA cast to int, because StatusOnMOT stays an int field. I will not change the field's type, since that would touch storage and the sync code.

The value written must still be 100. If UpdatedByPDA were not 100, deliveries already stored would be read differently, so that needs a check. Nothing else should change, and the order of the update and the sync call stays as it is. A test should check that after either path the stored StatusOnMOT equals (int)DeliveryStatus.UpdatedByPDA. It should also check that the sync layer's test against (int)DeliveryStatus.PDA still marks such a delivery as already updated.